In the automatic electric system diagram command, if generating the diagram fails, the message "生成系统图失败!" appears and the create form comes back. The extra loops the user asked for in the bottom panel, such as WL9, stay attached to every board. A second try after fixing the problem then carries the loops from the failed try as well as a fresh set, so the drawn diagram has duplicate loops. A failed attempt should leave the boards as they were, so that a retry draws exactly what the user asked for. A test should cover this fail-then-retry path.

Today the create routine copies each loop from the bottom panel into every system's Children, setting DiagramStyle to that system's style. The comment there says this changes mSystemDiagramInfoLst itself, so the loops remain after drawing. That does no harm on a single successful run. When drawing throws, the catch shows "生成系统图失败!" and returns false, and the form comes back with the copies still in each board's Children. Pressing create again adds another copy per system, so the boards end up with the extra loop twice.

I plan to collect every copy I add in a local list declared before the try. A finally block then removes those exact instances from each sysInfo's Children. Matching by reference means only the new copies are removed and loops that were already there stay. Running the removal on success too keeps the list clean whichever way the method exits. I still need to check that nothing read from mSystemDiagramInfoLst after a successful return needs the added loops. The comment about the loops remaining has to be rewritten to match the new behaviour.

The existing end-to-end test already selects two boards, sets AL1's style, and adds WL9 with current 16. I am changing it so the first try sets AL1's style to "无", which the settings probably lack, and so fails. The VisibleChanged handler then fires for the first two showings, not just the first. The second pass uses "金属母线槽出线" and succeeds. The error box is titled "提示", and the test closes it. The scripted input gets an extra "10 20 0" line, probably because the flow asks for the placement point once more. The test asserts that the failure message appears and that the run ends with "Result: Succeeded". The existing checks on placed elements should then show that WL9 was drawn once per board and not duplicated.